The measured-geometry import command subscribes to the backplane's imported-geometry-complete event and never unsubscribes. Each time the script command runs, or fails early, another handler stays attached. Later imports then fire stale handlers, and command instances are kept alive. The handler should be detached on every exit path, both success and failure.

Right now the command attaches Backplane_OnImortedGeometryComplete to CurrentFacade.Backplane.OnImportedGeometryComplete and relies on it to signal _allDone, which the loop blocks on through WaitOne. Nothing ever removes the handler. The command throws ScriptCommandException when no file has a cone, mesh, circle or plane marker, and again when the scanner's view model is not an IInstrumentToyViewModel. On those paths and on normal completion, the backplane keeps a reference to this instance. Repeated runs build up handlers that all react to one backplane event.

I'll unsubscribe just before each throw and once after the import loop finishes. A try/finally would be neater, but explicit removal at the three exits keeps the existing flow as it is. Any other exception between subscribing and finishing would still leak, so I should check whether anything else in the method can throw. A test should run the command several times, including a folder with no importable geometry and a missing scanner view model. It should then confirm that the backplane's handler count returns to its prior value, or that a raised event reaches no earlier instance.